The test comments in the phone test suite still refer to "Job" numbers, for example "Job 21" or "Jobs 29, 54". These numbers belonged to a work list that nobody reading the tests has in front of them. As a result they tell a reader nothing, and they will drift as the tests change. I want the comments to describe only what each test checks, in plain words, and to carry no job references. This applies to the content tests and to the other test classes that use the same convention.

The content test class opens with a comment that lists job numbers: 21, 22, 27-31, 52 and 53. Most of the tests below it carry a "// Job N" comment as well. Some of these comments are only the number, such as "// Job 21" above SearchFindsNewsAndOpensIt, or "// Job 30" and "// Job 31" above EventOpensItsDetail and WasteCalendarShowsTheNextPickup. Others put the number in front of a real sentence, as in "Job 22: a pin without a link stays on the map when tapped." The numbers point to a work list that lives outside the code. They carry no meaning for someone maintaining the tests, and they mislead once tests get merged, renamed or moved. "Jobs 29, 54" on ASharedArticleLinkOpensTheArticle is one example of the kind of cross-reference that quietly goes stale.

I handle the comments in two ways. Where a comment is only a job number, I delete it. The test method names already say what is being checked, so a descriptive sentence would just repeat them. Examples are MapShowsThePlacesAroundMyPosition, WebPageTileShowsTheMunicipalitysPage and FaqImageCreditsAndPrivacyTextAreShown. Where a comment has a "Job N:" prefix and then a sentence, I keep the sentence, drop the prefix and capitalise the first word. Those sentences carry information the method name lacks, for example that a search hit with a campaign web address opens the page inside the app, or that a favourite with no privacy text opens an empty privacy page. The class-level comment keeps its description ("The municipality's content, opened from the side menu after choosing Musterdorf.") and loses only the job list.

I considered replacing the bare numbers with new descriptive comments. I decided against it, because that would mostly restate the method names and add text that can go out of date. I also considered keeping the numbers in a single index somewhere. The tests should stand on their own, though, and a mapping kept elsewhere would have to be updated by hand. Plain deletion is the smallest change that reaches the goal.

This is a comment-only edit, so no test behaviour, assertion, tap sequence or expected screen text changes. I have to be careful not to touch the German UI strings the tests tap, open or look for, such as "Suche", "Webseite" or "[pin] Recyclinghof". I also need to check that removing a comment line does not leave a stray blank line or break the layout around the attributes. The [Fact] attribute has to stay directly above each method.

The same convention runs through the other test classes. TownHallTests has the same class-level job range and the same mix of bare and prefixed comments. The start tests, and the class covering the recycling-centre sign-in, gift card, scanner and kiosk tests, follow it too. All of them get the same two rules so the suite stays consistent. One start-test comment reads "Job 3 (keep)". The "(keep)" note is unclear, and I want to look at it before deciding whether anything beyond the prefix needs to go. I will also search the project for any remaining "Job " references in comments so none are left behind.

No new test is needed to pin this down. What matters is that the suite still compiles and every test passes unchanged, which confirms that only comments were touched.